With value sorting on a "2023" column and virtualization enabled, drilling into a row member does not order its children by value. Under Germany, the cars (20) should come before the bikes (30) in ascending order. Sorted results must hold after a drill.

GetSortedMembers is an async void method, and it takes rowMembers and columnMembers by value. It awaits SortByRow and assigns the result to its own parameter. That has two effects. The caller never sees the sorted list, because the assignment only rebinds the local parameter. The caller also doesn't wait for the sort, so the rest of the pipeline, including the later UpdateCalcExpressionInfo call, probably runs on unsorted members. This path may not have been hit before the drill-with-virtualization case.

I plan to make the method synchronous. I'll pass both lists by ref and block on SortByRow with GetAwaiter().GetResult(), so the sorted lists reach the caller. Making the whole chain async would be cleaner, but it would spread into callers I haven't checked, so it needs a look. Blocking can deadlock if a value-cell callback needs a captured sync context, and I need to check that too. The test should render with EnableValueSorting and EnableVirtualization, drill Germany, and assert the rows read Germany, then Car, then Bike.